The fields on the about-box form are named w, aa, z, ac, ad, ae and ag. Those names say nothing about which control is which. The code that fills the dialog reads as a list of opaque assignments, so it is easy to put the version into the company label, or the banner URL onto the wrong control, without noticing. I want every banner, icon and text control to carry a name that says what it shows, both on the form and where the dialog is filled. The dialog must look and behave exactly as it does now.

The method that builds the Information dialog sets the banner image and its URL on w. The URL goes into Tag rather than a typed property. It sets a fresh ToBitmap copy of the icon on aa, and writes title, version, company, copyright and description into z, ac, ad, ae and ag. After the dialog closes, it disposes aa's image and the form. Nothing here is broken, but the field names are unclear. The only way to tell which label is which is to cross-reference InitializeComponent, and that makes the setup easy to get wrong. I'll rename them bannerPicture, iconPicture, titleLabel, versionLabel, companyLabel, copyrightLabel and descriptionLabel. The declarations, the InitializeComponent body and its section comments all change to match. The dispose of iconPicture's image stays.

In the Form-parent branch I'll also stop recasting with (Form)Parent and pass parentForm to ShowDialog. That is probably the variable the branch already holds for the parent as a Form, and I need to confirm it is in scope there and refers to the same object. Otherwise the owner of the dialog would change.

A plain rename with internal fields carries little risk, but I still need to search the project for any other use of the old names. Likely places are a click handler on the banner that reads Tag, and layout code for ag and buttonOK further down InitializeComponent. Any reference I miss breaks the build, which at least makes it visible. A test should pin down that each value lands in the intended control and that the icon bitmap is still disposed after close.